After logging out and back in, screens that have already been closed keep reacting to the shared Facade's tracker updates. The set of listeners on TrackersUpdated grows with each session. Closed screens should stop listening, so a fresh login leaves the same number of handlers as before. Asset streams and bitmaps opened for marker icons also leak.

The map activity subscribes to facade.TrackersUpdated, and nothing ever unsubscribes it. The Facade is a singleton (Facade.Instance), so it keeps a reference to every map screen ever created. Logging out and back in adds another handler, and a dead activity can receive updates. The tracker list fragments probably have the same pattern. The fix is to unsubscribe in OnDestroy, after base.OnDestroy, in each screen that subscribes. I prefer OnDestroy over OnPause because the subscription is made once during creation, and removing it on pause would mean re-adding it on resume.

A late update can arrive before OnMapReady sets map. In that case ShowTrackers should just return, not crash. In the icon helper I close the asset stream after decoding and recycle the original bitmap once it has been copied. The test should count the delegate's invocation list before logout and after the next login, and expect the two counts to be equal.